The view-model base class that wraps a VesselChartInfo entity does not expose the entity's CoyFinancialYearStart date. Screens bound to this view model therefore cannot show or edit the company's financial year start. It should be exposed like the other wrapped fields, with change notification.

This view-model base wraps an Entity and already passes properties such as ClientChartId through. Each getter returns the entity value, or the default when Entity is null. Each setter writes only when Entity is non-null and the value differs, and then calls RaisePropertyChanged. CoyFinancialYearStart is a field on VesselChartInfo that has no such wrapper, so bindings cannot reach it. The simplest fix is a wrapper that follows the same pattern, not a special case. Sibling view models are getting the same kind of pass-through for other fields at the same time.

The type is a nullable DateTime, so the System using is needed. The null-entity getter returns null. Setting to null on a non-null entity has to update the entity and raise the change event when the old value was not null. A test should check three things: setting a new value updates Entity.CoyFinancialYearStart and raises exactly one notification; setting the same value raises nothing; and with no entity, get returns null and set does nothing.